The loops that queue associated foundation and xref files for download use loop variables named str2 and str3. These names do not say what the strings hold. I want them to show that the items are foundation and xref Guids, so the download-queuing logic is easier to read and maintain. Behavior must stay exactly the same.

In this block, when bDownloadCurrentHead is true, every entry in lstAssocFoundationFilesNeedDownload is appended to lstRealFilesForDownload. Every entry in lstAssocXrefFilesNeedDownload is then appended whether or not that flag is set. The loop variables are called str2 and str3, which sound like leftovers from some numbering scheme and hide what the values are. The nearby comment says the drawing's own Guid is added alongside its references, which suggests these lists also hold Guids. So I am renaming the variables to sFoundationGuid and sXrefGuid, using the s-prefix convention the surrounding code uses for strings.

I am only renaming the two loop variables. I am not swapping the loops for AddRange or restructuring them, because that would change more than the readability issue calls for. The order of additions, the condition on the foundation loop, and the unconditional xref loop all stay as they are. Both variables are scoped to their own foreach, so nothing else refers to them. Building the project is enough to check the change. A test comparing the contents of lstRealFilesForDownload, with the flag set and unset, before and after the rename should show no difference.